The category dropdowns hold whole FileInfo objects from the staticfiles folder instead of plain category names. The file-listing code also pulls names out of full paths by hand. Category combos should hold only file names, so that what is shown and read back is a clean category name, and the path-to-name step should be dependable.

Right now the staticfiles loop in Form1 adds each FileInfo itself to acat and cat. The combo shows the object's ToString, and SelectedItem comes back as a FileInfo rather than a string. Any code that reads the selection and builds a path like staticfiles\ plus the name probably expects a string, so I want to store Flie.Name in both combos. Dialog2 and Add_Meeting fill their acat combos the same way, so they need the same fix to stay consistent. I leave the acat.Text = "Friends" default alone.

The two GetFiles loops in Form1 find each file name with Substring after LastIndexOf("\"). That only works with backslash separators. Path.GetFileName already handles this, and Path is in use in the file. A test should check that each combo item is a String equal to the file name, and that list items show bare names with no directory.